The helper that every tool node calls to run its process is named `RunNodeAsync`. It is not asynchronous: it returns `void`, and callers read `tool.Result` right after it returns. The name suggests fire-and-forget behaviour and invites someone to add an `await` or to assume results may be late. A small helper that resizes the window control to the image size is called `ax`, which says nothing about what it does. Both should have names that match their behaviour, so the flow code can be read and changed without guessing. Runtime behaviour must not change.

The process context has one central helper, `RunNodeAsync(FlowNode node)`. It sets `node.BranchIndex` to "0", takes the process key from `node.Text`, looks the process up in `dicContext` and runs it. Every `[NodeAttribute]` tool method, from 相机取图 to 延时, does nothing but forward to it. The two branching sections call it too, once for scripts with two or more outputs and once for the single-output case. Those callers check `tool.Result` on the very next line and set `node.Result` or `Msg` from it. That only works if the call has finished, so the method is synchronous. It is declared `void` with no `async` and returns no `Task`.

The name is therefore misleading, and it matters here. Someone reading the branch code could think the `tool.Result` check races the run. Someone else could try to "fix" it by making the method `async void`, which would really break the ordering. A plain `RunNode` describes what happens. I also considered making it truly asynchronous to fit the name. But the reflection-invoked node methods are synchronous `void` methods, and the flow engine probably relies on each node finishing before it follows `BranchIndex`. That is a much bigger change than this task, so renaming is the right move.

The same class has `ax()`, which sets `hWindowControl.Size` to `ho_ImageWidth` by `ho_ImageHeight`. The name is unclear and tells a reader nothing. `ResizeWindowToImage` says exactly what it does. I'll search for every caller of `ax` and update them in the same edit. I'll also confirm nothing refers to it by string.

The helper is duplicated in the `MyVision.ProcessRun` namespace as a private `RunNodeAsync`. Its own `[NodeAttribute]` forwarders (相机取图, 模板匹配工具, 端口测试工具, 工序检查工具 and the rest) call it, and so does a separate file that defines 测试工具. Since that file can call a private member, it is probably a partial of the same class. I need to check that before renaming. All of those have to move to `RunNode` together, or the build fails. Doc comments that name the method need the same edit: the one on `dicContext` says "GetValue and RunNodeAsync", and the 算法 region summary and the `ProcessRun` summary need checking too. Comments that talk about node behaviour stay as they are.

For edge cases, the node methods are found by reflection through `NodeAttribute`, and the attribute names must equal the `dicContext` keys. I'm not touching any attribute strings or the public method names, so lookup stays the same. The helper itself is not one of the reflected node methods. Still, I'll search the solution for the literal strings "RunNodeAsync" and "ax" in case anything resolves them with `nameof` or a string. I'll also search for any other class that exposes a method with the old name, such as a base class or an interface in `IFlowContext`. If one exists, the rename has to be coordinated there too.

Nothing about behaviour should change, so the main check is that the solution compiles with no leftover references. A useful regression test runs a small flow through a tool node and a multi-output script node. It should confirm that `node.Result` and `BranchIndex` come out the same as before: "0" for a plain tool, and the branch chosen by the script's outputs. It should also confirm that a failed script still replaces `Msg` instead of appending to it. For the window helper, one manual run that loads an image and checks the control resizes to the image dimensions is enough.